In the Level5 controller, the firefly wander routine and the leaf fade-out/pooling helpers copy their parameter into a local variable before using it. The extra copies add nothing, and they hide what is being captured by the tween callbacks. FireflyMoveX also contains a doubled assignment (`targetValue = targetValue = ...`), which looks like a typo. The same cleanup is being done across the other level controllers. This one should match them: no redundant locals, no doubled assignment, and exactly the same runtime behaviour for firefly movement, rotation, leaf fading and pooling.

Today FireflyMoveX assigns `_tr` to a local `tr` and works with that everywhere except the two bounds checks, which still read `_tr`. Left of 190 it picks a target a random 5–9 units to the right. Right of 220 it picks one to the left. In between it chooses a direction at random. It then rotates the sprite with DORotate to 180 or 0 degrees if the target is more than 1 unit away. It tweens with DOMoveX for a duration of half the distance, after a random 1–2 second delay, and the OnComplete callback calls FireflyMoveX again with `tr`. FadeOutLeave copies `_go` into `go`, kills the transform's tweens and fades the material. Its callback calls PutLeaveToPool(go), which copies the parameter again before deactivating it and reparenting it under leavePoolTr.

These copies look like a defensive habit, as if the lambdas needed a fresh local to capture. They don't. A C# parameter is already a local of that call, and nothing in these methods reassigns it. Capturing `_tr` or `_go` directly closes over the same reference, and each recursive FireflyMoveX call gets its own parameter. The self-assignment in the first branch is harmless but confusing. I'll collapse it to a single assignment.

An alternative is to keep the locals and drop the parameters' underscore names instead. I prefer using the parameters directly. It matches how the other level controllers are being tidied, and it leaves fewer names per method. I'm keeping the existing inconsistency `_tr.transform.position` as it is. It's redundant but correct, and rewriting it goes beyond this cleanup. FireflyMoveY and other helpers in this file probably follow the same pattern, and they still need a look for consistency.

There's nothing to test in terms of new behaviour. The check is that nothing changes. Fireflies should keep ping-ponging within the same bounds and flip orientation the same way. Leaves should still fade over one second, then end up inactive under leavePoolTr. A quick play-through of level 5 confirming that fireflies keep looping and leaves return to the pool is enough, along with a compile to confirm no leftover references to `tr` or `go`.